Each periodic Monolit run imports only product data; company and user data never reaches Brarovo. Every run, including forced runs, should also synchronize companies. It should use the same connection and last-update time as products so both data sets stay current together.

The run opens monolitConnection and calls WareSync.SyncronizeProductData with LastUpdateTime, MonolitCodeGroups and logWrapper. After that it enters a lock (this) block, which probably records the new update time. Nothing pulls company data, even though ImportedData now has a CompanyInfo table. I'll call CompanySync.SyncronizeUserData right after the ware sync. It takes the same connection, the same LastUpdateTime and the same logWrapper. A separate timer or a second connection would let the two imports drift apart. A null LastUpdateTime must pass through unchanged here too, just as the existing comment says for products. I'm also dropping the JetBrains attributes and Brarovo.Monolit usings. Nothing in this file seems to need them now that ImportedData lives in Brarovo.Integration.Monolit, but the build has to confirm that.

The new call sits before the lock block. If the company sync throws, the block is probably skipped, so the timestamp doesn't move and the next run retries both imports. I still need to check how an exception from this code path is handled. A test should pin down three things. A run with a null LastUpdateTime reaches the company sync with null. Both syncs get the same timestamp. A failing company sync leaves LastUpdateTime unchanged.